Several tests in the installer's test class launch the setup executable, and each one looks up its path inline with the same reflective expression, typeof(Setup).Assembly.Location. This repetition makes the tests noisier to read. It also means that if the way we locate the setup binary ever changes, every test has to be edited separately. I'd like the path resolved once, next to the other shared paths the class already declares, such as the install root, the installed exe and the marker file. The tests should then refer to that single value. Test behaviour must stay exactly the same.

The test class already keeps its shared paths in one static readonly declaration: Root from InstallCore.Root, Exe combined from Root and InstallCore.Exe, and Marker for the install text file. Three tests still compute the setup binary's location themselves by calling typeof(Setup).Assembly.Location at the call site. Those tests are BadArgumentsExitOne, SelfTestPassesInANewTempFolder and PreviewSavesAnImageOfTheWindow, and each passes the location to Run along with its arguments. The value never changes while the process runs, so computing it in each test adds noise without any benefit.

My plan is to add a SetupExe field to the same static readonly declaration and point the three call sites at it. A local variable or a helper method that wraps Run would also work. A helper would hide the fact that Run can take other executables, though, and the existing pattern in this class is plainly "named static path fields". Keeping SetupExe with Root, Exe and Marker keeps all the paths the tests touch in one place. Static initialisation order is not a concern here, because SetupExe depends on nothing else in the declaration. Assembly.Location of the loaded Setup assembly is fixed for the whole run, and the constructor's change of working directory to HOME does not affect it. Evaluating it once in the static initialiser therefore gives the same value the inline calls gave.

The argument strings and assertions stay untouched: "--outro" expecting exit code 1, "--self-test" with the temp folder expecting 0 plus a RESULTADO.txt file, and "--preview" with the quoted png path expecting 0 plus an image at least 600 wide. No new test is needed, since this is a pure rename of an expression. The existing tests passing unchanged is the check that the behaviour is identical. Other uses of typeof(Setup) elsewhere in the class, such as Content() getting the method by reflection, are about the type rather than the file path, so they stay as they are.